The overlay-drawing code in the ROI form uses misleading variable names. `nCenterX` and `nCenterY` actually hold the full panel width and height, not a centre point; the comment above them has to explain that they get halved. In the pie-region branch, `nAngleSweep` holds the stop angle, and the real sweep is computed from it. A reader can easily misuse these values or "fix" correct arithmetic by mistake. The variables should be renamed so their names match their contents, with no change to what is drawn.

The paint routine reads `pnl_Display.Width` and `pnl_Display.Height` into `nCenterX` and `nCenterY`. The crosshair code then divides them by two for the middle lines and uses them unhalved as the far endpoints. The arithmetic is right, but the names claim a centre point, so the code reads as if the crosshair goes from the centre to the centre. The existing comment warns that these are full box sizes, which shows the names already cause confusion. In the pie branch, `nAngleSweep` comes from `nuD_RegPara5`. It is passed to `DrawPie` as `-(nAngleSweep - nAngleStart)`, so the value is really an end angle and the sweep is derived from it. The inline comment repeats the misleading name.

I'll rename the pair to `nDisplayWidth` and `nDisplayHeight`. I'll rename the pie variable to `nAngleStop` and update the `DrawPie` argument comment to match. I'm not changing any expressions. Computing real centre values would mean touching every `DrawLine` call and makes it easier to introduce a halving slip. A pure rename keeps the rendered output the same, so it is the lowest-risk fix.

The renamed variables are locals. All their uses in the crosshair block and the pie branch get updated together, so nothing outside needs to change. The ArcRing branch probably reads similar angle parameters, and I should check whether it has the same naming issue, but that is a separate decision. No behaviour changes, so there is nothing new to test. Any existing screenshot or visual check of the crosshair and pie overlay should produce the same pixels as before, with the crosshair bisecting the panel and the pie sweeping counterclockwise from start to stop.